When the displayed BMI is exactly 29.99, the BMI cell gets no new background colour and keeps whatever colour it had before, so it can show a stale or misleading band. A value of 29.99 should be coloured pink, like the rest of the upper band, and only values above 29.99 should be red.

The colour code rounds `bmi` to two decimals, the same way the shown number is rounded, and then checks a chain of bands. Below 18 is red, below 20 is pink, below 25.01 is green, below 29.99 is pink, and the final branch gives red for anything above 29.99. Because both of the last two tests are strict, a value of exactly 29.99 passes neither. The colour on the "bmi" element, in either WebBrowser3 or WebBrowser2, is then never set. The existing comment even admits this gap. Since rounding to two places makes 29.99 a value that really occurs, this is a real bug and not only a theoretical one.

The smallest fix is to change the pink test to `<= 29.99`, so the bands meet with no gap, and to update the comment to say "up to 29.99". I could instead widen the red branch to take 29.99, but pink fits "up to 29.99" better, and the red branch should stay as it is. A test should cover 29.99 (pink), 30.00 (red) and 29.98 (pink), for both "foods" and the other `dowhat` path.